In the ProfileTests suite, the helper that every profile test uses to reach the settings panel has a name that says too little about what it does. It does more than produce a panel: it clicks the lobby menu's settings button and then waits for the panel to appear. Readers see `OpenSetup()` and can't tell that a UI click is being driven, unlike the nearby `Client.Click` steps. I'd like the helper named after the player action it performs, so each test reads as a sequence of user actions. Behaviour must not change.

Right now the helper is a static method called `OpenSetup` that returns a `SetupManager`. Its doc comment says the lobby menu's settings button opens the settings panel. The body calls `Client.Click` on "LobbyManager/menuScrollView/SetupPanelBtn" and then blocks in `Client.Until` until "UIRoot/SetupPanel" exists. The rest of the method body isn't something I need to touch. The tests that use it are ProfileShowsStatsAndChangesAvatar, RenameLord, RenameRefusesBannedWordsAndShortGold, SoundAndEffectSettings (twice, once after `Engine.Reset()`), SendBugReport, RedeemGiftCode, the announcement test and the invite/friend test.

The problem is only one of readability. Many other steps in these tests are direct user actions such as `Client.Click(...)` or `Client.Type(...)`. `OpenSetup` sounds like a setup or fixture routine, not a button press. Someone scanning RenameLord could think the panel is being created programmatically when in fact the test goes through the real lobby button. A name built around the click fits the doc comment and the surrounding style, so I'll call it `ClickSettings`.

I did think about a broader rewrite instead. One option is to inline the click and wait in each test. That would copy the path strings and the wait message into nine call sites. Another is to make the helper take a path parameter so it clicks any button, which just rebuilds `Client.Click` plus a wait and loses the typed `SetupManager` return. Both make things worse. A pure rename keeps the single definition, the return value and the wait, and changes only what the reader sees. I'm leaving the doc comment as it is, because it already describes the click.

Some call sites ignore the return value: RedeemGiftCode, the announcement test and the friend test call it as a bare statement. Those stay as bare calls under the new name. The compiler is fine with that, and the name actually reads better there, since a bare "ClickSettings();" plainly states an action. SoundAndEffectSettings assigns the result to the existing `setup` variable a second time after the reset. That reassignment has to be renamed as well, or the build breaks. The method is private and static inside the test class, so nothing outside should reference it. A quick search of the project for `OpenSetup` is still worth doing before I call it done, in case another test class copied the name.

Nothing beyond this file should need to change. The object paths, assertions and server script strings passed to `EnterLobby` stay exactly as they are. I won't reorder any steps, because the announcement test depends on closing the announcement before opening settings, and the sound test depends on the reset happening between its two visits.

No new test is needed, since behaviour is the same. The check is that the whole ProfileTests suite still compiles and passes unchanged. That means the stats labels ("Liubei", "ID:10001", "Stamina: 60/69"), the rename cost tips, the sound switches persisting across `Engine.Reset()`, and the "Welcome" announcement title all come out as before. If any of these fail after the rename, a call site was missed or altered by mistake.